Importing classifications into the list editor has two problems. If the user answers Yes to "Replace entire list with import?" and the import then yields nothing, the existing list is wiped anyway. Appending can also add items whose Id duplicates an existing one. Replacing should only discard existing rules when there is something to put in their place, and every imported item should end up with a unique Id.

Today the code clears Classifications as soon as the user answers Yes, before anything has been parsed. The comment before the rebuild says the grid alone is rebuilt when the import is empty, but by then the list is already gone. So a failed or empty import destroys the user's rules. I'll only record the choice in a local replaceList flag at the prompt. The new list gets created later, in the block that adds items, and only when itemsToImport actually has entries. The existing null check stays in that same condition. Whether an import that fails partway leaves the list untouched depends on the code between the prompt and that block, which I still need to check.

When appending, an imported item can carry an Id already used by an existing rule. Duplicate Ids would probably break lookups or edits elsewhere. If the Id is non-blank and already present in Classifications, I'll give the item a fresh Guid. Blank Ids stay as they are. Because the check runs against the growing list, duplicates within the import itself also get new Ids.

Tests should cover three things: answering Yes with an empty import keeps the original list, answering Yes with a non-empty import replaces it, and appending an item with a colliding Id gives it a new unique Id.